The linear detrend step forces the endpoint values and the intercept through a single-precision cast, while the averaged-endpoint path does not. When samples carry more precision than a float, the fitted line is slightly off. The line should use the samples' own precision.

Right now, when x has more than 48 samples, t0 and tn come either from an average of two points divided by 2d, which is double arithmetic, or from a single sample cast to float. The ternary's result type is double either way, so the float cast only rounds the value on the non-averaged path. The intercept b is set the same way, as (float)(x[0]). If x's element type is wider than float, the two branches disagree in precision. The line is also no longer anchored exactly at x[0], which goes against the comment saying the first sample becomes 0. If x is already float, the casts are just noise that misleads the reader.

I'm dropping those three casts so t0, tn and b take the sample values as they are. I'm leaving the float cast in the subtraction loop alone, since it matches the element update and isn't part of this concern. This is a local edit, and m's formula stays the same. A test should detrend a series whose endpoints aren't exactly representable in float, with average2pts both on and off and with more than 48 samples. It should check that the slope and intercept match the raw endpoints.